The create-job form's database browsing doesn't follow the convention the other browse forms are moving to. The server-database dropdown uses a browser mode of its own, not the ordinary open mode. Browsing for a parameter file in the job commands grid records no recent folder. Both should behave like the other database-open dialogs, so recent locations are remembered and the behaviour is the same everywhere.

In the CreateJobForm constructor, ServerDBDropdownBrowseControl is initialized with ftrBrowserMode.ChooseDatabase. Other forms such as OpenPreviousVersionForm, ResampleDataAndResultsForm and CopyRunToScenario are settling on ftrBrowserMode.Open for their database controls. The grid browse handler calls FileUtilities.ShowOpenDBItemDialog with RecentFolderTypes.None, so picking a parameter file for a job command never contributes to or uses a recent-folder list. The EvvezoDropdownBrowseMRU defaults now point at RecentFolderTypes.OpenRun, and so do the other DB item browsers, so this form should share that bucket rather than opt out or keep a separate mode.

I'm only changing the two enum arguments. The guard on CurrentCellAddress stays as it is, so browsing still only fills parameter cells (column 1 or later) of an existing row. The type filter stays at TypesToOpen.All. Whether ChooseDatabase is still referenced anywhere needs a look. A test should check that the dropdown opens in Open mode and that a file chosen from the grid updates the OpenRun recent folders.